The auto-bid page has no way to push edited keyword bids to Baidu with the account's login cookie. Bids changed in the grid therefore never reach the account. We need a way to upload the new prices for an account and report which keywords failed, so the page can flag them. If the account has no usable cookie, the upload should stop cleanly.

This partial class of the auto-bid UI already pulls in CookieManager and TaskBll. It also carries using directives for SEM.Autobid.Common.Service.API.ZZApi and SEM.API.Service.Common, which look unneeded for this path, though I still need to confirm nothing else in the partial uses them. I want one private helper that takes a term type, a map of keyword Id to price, a list to collect failures, and the SEMAccountData.

The helper first calls CookieManager.EnsureCookie(account, this), so the user can log in again if needed. If that fails it returns false and does not touch the failure list. Otherwise it hands the account, the cookie from CookieManager.GetCookie(account.ID) and the prices to TaskBll.Instance.UploadPrice, adds the returned error Ids to the caller's list, and returns true.

A keyword has only one stored bid, the computer price. The mobile price comes from the plan's MPriceFactor, so termType does not change what gets uploaded. I keep the parameter so callers keep one signature, and document that it has no effect.

Tests should check three things: with no valid cookie the helper returns false and the failure list stays empty; the error Ids are appended, not used to replace the list; and the same prices are uploaded whatever termType is passed.